When a team record is refreshed, only the loop-list entry gets the new data, while the stored record list keeps the old copy. A later full rebuild of the items then shows stale record data. Both copies should stay in sync, so rebuilds reflect the update.

Right now RefreshRecItems walks _uiData.recItemLoopData and swaps in the new TeamRecItemData wherever EvaluationItemData.recordId matches data.recordId. It never touches _uiData.recDataList. The doc comment even says so. CreateItems rebuilds from recDataList, so after any later full rebuild the refreshed record goes back to its old contents. I could change CreateItems to read from the loop data instead. But recDataList is the source the rebuild already trusts, so the simpler fix is to keep it current.

I'll find the record's index in recDataList by recordId with FindIndex. If it is found, I replace that element, and the existing loop update stays as it is. If the record is not in recDataList (index below zero), nothing is added; I only replace. The summary comment needs rewriting to match. A test should refresh one record, call CreateItems, and check that the rebuilt item carries the new data while other records are unchanged.